The end-game cross-promotion gate checks the player's paying segment, but it uses a stale value: it may be whatever was read at the last ShowCrossPromotion or ShowEndGameCrossPromotion call, or 0 if neither has run. The gate should use the player's current paying segment so eligibility is decided correctly.

Right now this check in CrossPromotionManager compares m_CurrentPayingSegment against endGameCrossPromotion.minPayingSegment. It also requires the saved GetSaveKeyGameCompleted flag to equal 1 and the end-game promotion to be enabled. The existing comment admits the field is only refreshed inside ShowCrossPromotion or ShowEndGameCrossPromotion. So if this path runs first, the segment is 0 and players who pay get wrongly excluded whenever minPayingSegment is above 0. A player whose segment changed since the last read also gets judged on the old value.

The simplest fix is to read ShopManager.Instance.GetUserPayingSegment() into m_CurrentPayingSegment right before the condition. The stale comment goes too. I keep the field rather than a local so later code that reads it sees the same fresh value. A test should pin down that a paying user passes this gate before any Show call has run, and that the gate follows a segment change between calls.